The data-received handler in the Type1077 service casts the event's data package to a byte package every time it touches the elements. The cast is redundant, is repeated in two places and would throw if the package type ever differs. The handler should read the elements directly, with unchanged behaviour.

In the handler, the guard checks `e.DataPackage` for null, then casts it to `DataPackage<byte>` to check `Elements`. Further down it casts again to copy `Elements` into `_downloadedRawData` with `ToArray()`. Each cast assumes the package's runtime type is byte-typed. If it is not, the guard throws an invalid-cast error instead of returning quietly. I want the event argument to expose the package already typed, so `e.DataPackage.Elements` works without a cast. That probably means changing the event args type in another file, and every place that raises or consumes this event needs a look.

Keeping a safe `as` cast with a null check is the other option. It would hide the type mismatch instead of stating it in the signature, so I prefer the typed property. The null checks, the cancellation check and the defensive copy all stay as they are. A test should confirm three things: a package with null elements returns early, data arriving after cancellation is ignored, and a valid package stores a copy that later reuse of the package does not change.